When the BenYuan item slot is switched to an id with no matching data, it can keep showing the previous item, or fail while refreshing its icon, level and quality. An id with no data should leave the slot empty: no icon, no level text, no quality frame. The equipment and combat-pet slot controls need the same empty-slot behaviour.

In `ChangeItem`, `m_BenYuanData` is looked up again, but `m_Item` is only assigned when the lookup succeeds. A failed lookup leaves the old `SMDBenYuanItemUnit` in place. `UpdateIcon`, `UpdateLevel` and `UpdateQuality` only take their empty branch when both `m_Item` and `m_BenYuanData` are null. So a stale `m_Item` with null data skips that branch. The code that follows probably reads the data and either throws or shows leftover state.

My fix is to clear `m_Item` at the start of `ChangeItem` and to gate each update on `m_BenYuanData` alone, since that is what the rendering depends on. Clearing `m_Item` alone would not cover other paths that might set `m_Item` without data; the condition change alone would still leave a stale unit behind. `ZhanJiaItemCtrl` and `CombatPetItemCtrl` have the same `&&` check on `m_EquipData`, so their `UpdateIcon` and `UpdateQuality` get the same change. Whether their item field also needs resetting still needs a look. A test should load a valid id, then an invalid one, and check that the icon, labels and quality are cleared without an exception.